The tablet's supply screen has only Coffee, Food and Sauce tabs, so cups can't be ordered, and the cup holder has no way to be restocked. Players need to be able to buy packs of short cups from the supply shop like other supplies.

Right now the supply tab controller gets its frames from Frames with three names, Coffee, Food and Sauce. Each frame's supplyCategory comes from a fixed array of SupplyTabType.coffee, food and syrup, indexed by position. The supply catalogue is gaining a short-cup item filed under SupplyTabType.cups, and it is added to supplyItemDatas. Without a matching frame, though, nothing on the tablet would list it. The frames are positional, so I append "Cups" to the names and SupplyTabType.cups to the category array at the same index. The two arrays have to stay the same length and order, or a tab would show the wrong goods.

I leave the shop and decoration tabs as they are. The tutorial hooks now collect every ShopList under the canvas, so the extra list probably gets picked up too. That still needs a look in the shop-stage glow and lock logic. A test should open the supply tab, switch to Cups and buy a pack of short cups.